The battle-field data that tracks wave results has no test coverage for how a finished wave updates its saved stars and play count, or for when a level's star gifts become claimable. Those rules decide what players see after a fight and whether they can claim rewards, so a regression would go unnoticed. I want a test that pins down the current behaviour: best stars are kept, the play count follows the server, stars gained are reported only for known waves, gifts open at their star tier, and elite waves of unknown levels leave no record.

As I understand it, BattleFieldDataCenter.UpdateWaveInfo takes a GC_War_End_Msg and updates or creates the wave's record. UpdateLevelStarCanGetStateInfo then works out which of the level's star gifts can be claimed. I don't want to describe the internals beyond what the test checks, so the test states the rules in a comment next to it. A wave keeps its best star count while num is simply overwritten. getMoreStarNum reports the stars gained only when the wave was already on record. Gift states switch to claimable once the normal waves reach the tier set by levelGiftSet1..3. An elite wave, numbered 51 and up within its level, gets no record if its level isn't on record.

The data centre is static, so the test first calls RemoveAllDatas and sets getMoreStarNum to zero. It then seeds one BattleNormalSetVO for wave 10201 and one BattleLevelInfoVO for level 102 with tiers 3, 6 and 9 through ServerReplies.Table.

The sequence covers the edge cases in order. The first result, 2 stars, creates the record but reports no gain. A worse result, 1 star with num 2, must keep 2 stars, take the new num, report no gain (not a negative one), and leave every gift at state 0 because 2 is below the first tier. A 3-star result must report a gain of 1 and open only the first gift, giving states 1, 0, 0. Finally, wave 10351 must leave GetLevelInfo(103) null. No production code changes, and the test sits beside the existing sweep test in FeatureFbTests.